Several small helpers in the module-access code put a value in a temporary `result` variable and then immediately return it. This adds noise to the range minimum/maximum helpers and to a diagnostic-data getter. The tidy-up should make them return directly without changing any behaviour.

Right now the maximum-over-range helper calls `SubArray` and then `MaxArray`, stores the value in `result`, and returns it. The minimum overload does the same with `MinArray`. `SubArray` returns null for null input, or else a copy from `GetRange(startIndex, endIndex - startIndex + 1)`, and that value also passes through a `result` local. In another file, a method stores `m_diagnostic.ResultData` in a local after `AddDiagnosticData` runs and then returns it. None of these locals is read twice or changed, so returning the expression directly reads better and gives exactly the same result.

I'm making the change mechanically in all four places. I'm leaving the `subArray` locals alone because they name a meaningful step. Behaviour has to stay the same: both indexes remain inclusive, a range outside the array still throws from `GetRange`, and null still reaches the min and max methods, which turn it into NaN. Existing tests should already cover this. If any are missing, tests should check an inclusive range such as start 1 to end 3, the start 0 to end 0 case, null giving NaN, and an out-of-range index throwing.